The sound level at one metre drawn on the map for Telvotec MNS units is wrong for most volumes. Any volume that is not exactly a multiple of 5, say 47%, shows 0, and a warning is logged. Worse, the notifier stores volume in whole dB, so a volume set to 50% reads back as 49.5% and also lands on a level lower than intended. Operators see a silent or wrong coverage circle. The level should follow the table step at or below the volume, and a volume set to a table step should still give that step.

Today SplAtOneMeter cuts VolumePercentage to an int and looks that value up in VolumePercentageOfMaxSpl. The table only holds keys in steps of 5 from 0 to 100. So 47 misses the table. The fallback then tries the exact double, which misses as well, so a warning is traced and the result is 0. The notifier's whole-dB storage adds a second problem. A set 50 comes back as 49.5, the cut gives 49, and 49 is not a key either. The same lookup exists in two places in the ObneVex devices, and both need the same fix.

My fix is to round the volume to the nearest whole number first, then step down to the nearest multiple of 5 with integer division and multiplication. Rounding brings 49.5 back to 50. The step-down makes 47 read key 45. I could interpolate between steps instead, but the comments describe the table as steps. Reading the step at or below keeps the result inside the table's own values and never overstates coverage. The exact-double fallback stays in place for volumes outside the table, such as 105, which still trace and return 0. Rounding has one edge: a volume less than half a point below a multiple of 5, such as 44.6, rounds up and lands on the next step. That is acceptable. The comments on the property, the table setup and the catch blocks all need rewording, because they describe the old "exact keys only" behaviour.

The test should run both the Gen1 MNS device and the Gen2 edge device against the simulator, since they use separate code paths. For each device it should set the volume to 47 and expect 0.875 of SpeakerMaxSpl. It should then set 50 and expect 0.8883136094674556, which checks that the 49.5 read-back still reaches the 50% step.